The add and remove accessors of the delete-APK event in the U.Mobile code use local variables named handler, handler2 and handler3. Those names give no hint of their role in the compare-and-swap loop, so readers have to trace the logic to follow it. The variables should get names that show their roles. Subscription and unsubscription must behave exactly as they do now.

Both accessors run the usual lock-free loop. Each reads deleteApkevent, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. If the value that comes back differs from the snapshot, another thread changed the field in between, so it loops again. The comment above already explains this. The names handler2 and handler3 still hide which value is the snapshot being compared and which is the candidate being written. I'll rename handler2 to expected, since it is the comparand passed to CompareExchange and the value the loop condition checks. handler3 becomes updated, the delegate built from it. handler can stay, because it holds whatever CompareExchange returns.

This is a rename only, so the loop structure, the Combine/Remove calls, the type arguments and the comparison in the while condition all stay exactly as they are. I'm not rewriting it as a field-like event or adding a lock. The comment documents this loop, and other code may rely on the field directly. Since behaviour doesn't change, existing tests of subscribing, unsubscribing and raising through OnDeleteApkevent should still pass. A concurrent subscribe test could confirm that no handler is lost.